The CrmDemoDataSet typed dataset is split across several partial files, and each one repeats the same class-level attributes. The C# compiler rejects attributes like Serializable or XmlRoot when they are applied more than once to one type, so the demo will not build. It should compile while the dataset keeps its serialization, XML schema and designer behaviour.

In this file the CrmDemoDataSet partial declaration carries GeneratedCode, ToolboxItem, XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("CrmDemoDataSet"), HelpKeyword and Serializable. Another partial declaration of the same class carries the same set in a different order. Because the compiler merges every partial declaration into one type, each of these single-use attributes ends up applied twice. The same thing happens on the nested ProductsDataTable, where Serializable, XmlSchemaProvider("GetTypedTableSchema") and GeneratedCode are repeated.

Renaming or reordering the attributes would not help. Each attribute has to appear on exactly one declaration of the type. I am taking the class-level attributes off the declaration in this file. Then I need to confirm that exactly one declaration still carries the full set, so the dataset stays Serializable and keeps its schema provider. The nested table classes in the other partial files need the same check. A test should show that the project builds, that CrmDemoDataSet still serializes, and that its XML schema still comes from GetTypedDataSetSchema.